The message broker's convenience overloads carry clutter that makes them hard to read. Several of them pass a null channel with an explicit string cast. One `Publish` overload picks between two identical branches depending on whether the channel is empty, so the check does nothing. I want these overloads simplified so the intent is obvious, with no change in which overload runs or how messages are published.

Today `PushRegister<T>(message)`, `PushRegister<T>(message, ttl)`, `Publish<T>(message)`, `Publish<T>(message, ttl)` and `CreateEnvelop<T>(message, ttl)` all forward to their three-argument siblings with `(string)null` as the channel. `Publish<T>(string channel, T message)` forwards to `Publish<object>` with a conditional: when `channel` is not empty it passes `(object)message`, otherwise it passes `(object)message`. Both branches are the same, so the check has no effect. I replace that conditional with a plain pass of `message`. The existing comment about routing through `object` so the run-time type selects the generic `PushToChannel` stays, because the call still goes to `Publish<object>`.

The string casts are the part to check first. They are only redundant if a bare `null` in the first position still resolves to the string-channel overload. If another three-parameter overload of `PushRegister`, `Publish` or `CreateEnvelop` takes a different reference type first, a bare `null` becomes ambiguous and fails to compile. Worse, it could bind to a different overload without warning. I still need to look through every overload of those names, including any declared in other files. A test should pin down that each short overload still reaches the string-channel path with a null channel and the given ttl. It should also confirm that `Publish<T>(channel, message)` sends the same message for both empty and non-empty channels.